The money-transfer receipt has two problems. Its "Νόμισμα προορισμού" (destination currency) line prints the source currency, so the customer sees the wrong currency beside the receive amount. This layout also never gets the command set for the configured printer, while the other receipt layouts do. Depending on the printer type (Bluetooth, serial/Injenico, or ESC/POS family), bold headers and alignment probably print wrong or not at all. The receipt should show the real target currency and print correctly on every supported printer.

The layout builds its lines from `simpleData`. The destination-currency line reads `simpleData.SourceCurrency`, a copy-paste slip, so the receipt shows the source currency instead of the currency the money is going to. The view model has no field for the target currency yet. I'll add a `TargetCurrency` string property next to `SourceCurrency` and bind the line to it. Whatever fills `simpleData` from the transfer response also needs to set the new property. That probably lives elsewhere, and I still need to find it. If it isn't filled, the line prints empty, which is less misleading than the wrong currency but still wrong.

The second issue is at the end of the layout construction. After all the `Line`/`ExtraLine` entries are added, the method simply ends. Other layouts pick the command set by `AppHelper.PrnType`. I'll use the same three-way branch they use: Bluetooth calls `SetCommands`; Serial or Injenico call `SetCommands_serial`; ESCPOS, Zenvotra or ESCPOSUSB call `SetCommands_ESCPOS`. Copying that branch keeps this layout consistent with the others and avoids introducing a new dispatch path. A shared helper might be nicer, but it would touch every layout. A printer type outside those groups gets no commands, the same as in the other layouts.

A test should build the layout with different source and target currencies and check that the destination line shows the target. It should also set each `PrnType` and confirm the matching command set is applied.